In the guild summon battle detail item data link, some local names are cryptic or misleading. The card icon reference is named as if it were a label, and the link helper returns a component held in a single-letter variable. Rename these so the code reads clearly and matches the naming used in the other data links. Behaviour must not change.

The sync method pulls several widgets from the node: the index, damage, attack and name labels, and also the "CardIcon" node cast to UIReference. That reference is stored in a variable called refLabel even though it is not a label. Its refObject is handed to UIDataLinkPicture.Link along with the data store ID and path. The static Link helper looks up or adds the component, sets dataStoreID and dataPath, clears actions and calls Sync, but it holds all of this in a variable named i. That name reads like a loop index. Sibling classes such as BossItemLink and BossListLink already name this variable dataLink, so I'll follow that convention. I'll call the reference cardIconRef, which says what it points at and that it is a reference, in the same style as the crest preview reference elsewhere in the guild code.

This is a pure rename inside one class, so there are no callers to update. The public Link signature and its return value stay the same. I won't fix other things while I'm here, for example the unchecked refObject access when the node is missing. That would be a separate change. Tests shouldn't need to change. If there are any, they should still show that Link reuses an existing component rather than adding a second one, and that it syncs the picture link.